Special ammo charges for ammo IDs 2 through 5 are not persisted when a round uses them. Only the charges for ammo ID 1 and the selected ammo ID are saved. A player who fires fire, wave, green or sandan rounds and then restarts the game gets the spent charges back. Each ammo type's remaining count should be saved as it is used, just like ID 1.

`FreshBasicBullet` switches on `MenuControl.currentBBID`. For each special ammo it decrements the matching counter (`currentFireNum`, `currentWaveNum`, `currentGreenNum`, `currentSandanNum`) and falls back to ID 0 when the count drops below 1. According to its doc comment, only ID 1's charges are written to PlayerPrefs, and the selected ID is always written. Cases 2–5 change only in-memory state, so their counts drift from what is stored. I'll add a `PlayerPrefs.SetString` in each case, right after the decrement and fallback. Each uses its own key (hyzd, bgzd, lszd, sdzd) and goes through `ReCode.Encrypt`, the same way the other values in this method are stored. I still need to confirm these keys match what the loading code reads. Otherwise the saved values would be ignored.

Writing inside each case keeps it to one line per ammo type and avoids a generic lookup the method doesn't otherwise need. The edge case is the last charge: the stored value must become "0" on the same call that switches the selection to 0. The doc comment needs updating too. The test should pin that ID 4 with 2 charges becomes (4,1) with "1" stored under lszd. After the next round it should be (0,0), with "0" under lszd and "0" under jbzd.